The friend box in the menu calls its list rows, and reaches the friend icon material cache, by names the row class does not answer to, so that screen cannot drive its rows. The row should answer those calls: setting the head icon and the name, marking itself rightmost, tearing down, handing over its root object, and ignoring taps while the list scrolls. Every friend-icon user must share the one material cache.

The row class already has all of this behaviour under its own names. SetStandingCGIcon sets the icon, SetShowEx sets the rightmost display, DestroyFrame tears the row down, OnLeave and OnGo stop and resume tap handling, m_PageButtonGO is the root object, and CHARACTER_ICON_MATERIALS is the single icon-sheet cache. The friend box uses different names, and so do other users of the cache. I will add thin forwarding members rather than rename the existing ones. Renaming would break the current callers and the IVerticalScrollerFrame implementation, which relies on GetInitializeID and GetFrameWidth. Editing every call site would touch more code. The same approach is being applied to the community, emblem, exchange, rank and reward frames.

The cache names must be getters that return the existing dictionary, not copies. That way an icon loaded through one name is visible through all the others. Scrolling start maps to OnLeave and scrolling end maps to OnGo, so a row takes no taps mid-scroll. SetFriendName writes white text to the "NameText" child via CommonMenuUIData.SetFontText. Whether that call copes with a row that lacks the child still needs a look. Tests should check four things. Every cache name returns the same instance. A scroll start followed by a scroll end leaves the row tappable again. The name text ends up on NameText. GetGameObject returns the row root.